When I queue a file, select it, then add another and click verify, the wrong file gets hashed. The result row shows the second file's hash against the first file's name and size. The first queued file should always be the one hashed. The "Input file:" and "Path:" captions should also stop showing on the form.

The verify click sets row 0 of listView1 as selected and relies on the selection handler to fill FileTextBox, textBox26, textBox30, textBox31 and the size labels. If row 0 is already selected, that does not count as a change, so probably no selection event fires. Adding a file in between probably leaves those fields holding the newer file. backgroundWorker3 or backgroundWorker4 then hashes FileTextBox.Text, while the completion removes row 0. I want to call ListView1_SelectedIndexChanged directly right after selecting row 0. That beats clearing and re-selecting the row, and it states the dependency plainly. I also want the click to stop hiding label11.

In the designer, I want to hide label16 ("Input file:") and label15 ("Path:"). I plan to set them invisible with zero width and keep their names, because other code may still refer to them. That still needs a look. A test should add a.iso, select row 0, add b.iso, verify, and check that result row 0 carries a's SHA-1 hash, directory, "100 bytes" and name, and that row 1 carries b's hash.